The intake form edit user control can throw a null reference exception when the hidden released flag is "Yes" or "EditOnly" and the edit button isn't present. Pages that host the control without that button should load normally while keeping the released-form restrictions.

In the block handling hf_Released, the "Yes" branch sets btn_Edit.Visible to false directly, while btn_Delete right after it is already wrapped in a null check. The "EditOnly" branch sets btn_Edit.Visible to true, then hides it again when CurrentMode is "Edit". Every btn_Edit access is unguarded, so when the button is missing the control throws as soon as the released flag is "Yes" or "EditOnly". btn_Edit is probably looked up at runtime rather than always present in markup, much like btn_Delete, but I still need to check where it is assigned.

I'll follow the existing btn_Delete pattern and guard each btn_Edit access with a null check, including the CurrentMode "Edit" condition. That keeps the visibility rules the same whenever the button exists. A test should cover both flag values with and without the button. It should check that nothing throws and that the button is hidden for "Yes", and for "EditOnly" is shown except in "Edit" mode.